When the player dies, the game over screen has no count of the items the player kept, so it cannot show or use that score. Each time the player dies, the number of items kept should be counted and stored before the game over scene opens. The later respawn can then clear the inventory or chests according to the respawn kind, without the score being lost.

Today `OnDie` in `PlayerLifeController` writes the death cause into the player's json, saves, and loads the GameOver scene. Nothing records the items the player has, so the statistics and respawn flow has no quantity to work with. This matters more now because the player saver will clear the inventory (and, for a new game, the chests) on the first start after a death. Once that happens, the items are gone, so the count has to be taken at the moment of death.

I'll inject `ScoreItemsForGameOver` into the controller's constructor and call its `ScoreQuantity` inside `OnDie`. The call goes after the cause is set and before `_player.Save()` and the scene load, so the count is taken while the inventory is still intact and before the scene changes. I'm keeping it in `OnDie` rather than in the saver's dispose because only the death path should score. The `_dead` guard probably already stops a second death from scoring twice, but I still need to check that. The container has to bind the new class where the controller is resolved. A test should kill the player holding three planks, then read the saved quantity and assert that the inventory value is at least three. After a free respawn, it should check that the planks are gone.